The updater's test suite currently exercises only how the program is launched and what exit code it returns. Nothing proves that it actually opens a real storm model stored in a Jet file, brings the file up to the SS1 schema, and leaves the user's data intact. We want a test that builds a small model through the product's own data source, runs the updater on it, then reopens the file against the SS1 schema and confirms that a conduit and one of its physical values survive the update. A broken update would silently corrupt customers' models.

Right now the test class has a helper, Run, that starts the updater process, waits up to 60000 ms for it to exit, and returns the exit code as a signed byte, since only the low byte of Main's return value reaches the process. The existing tests cover the command-line and exit-code paths only. None of them hands the program a real model, so a regression in opening a Jet file or in the schema update itself would pass unnoticed.

I want the model built by the product code, GarvivikDataSource, rather than from a hand-made fixture file, so that it matches what users have. I'll add a small helper that sets the connection type to Jet4pt0 and the file name, because I need it twice: once to create the model and once to reopen it. After Create and Open, I add the expected domain data set type inside a schema edit, add one conduit through the conduit element manager, set ConduitRise under "Physical" to 0.9, and close. Then I call Run with the program's directory and the model path and assert a zero exit code. The program shows a progress window, so the test relies on Xvfb providing a DISPLAY. That is worth noting in a comment.

For verification, the reopened source has to expect the SS1 schema. So I point ExpectedSchemaVersionFileName at the Syrofen.Domain.SchemaVersion_SS1.bin next to the program, probably the file the updater targets. The test should pin down three things: exactly one conduit remains, it has the same ID, and its rise reads back as 0.9 to six decimal places. Close goes in a finally block so a failed assertion doesn't leave the Jet file locked. This needs new usings for Syrofen.Domain, its dynamic modeling objects, and the support namespace.